Ftps.exe always ends with exit code 0, even when a transfer fails or its arguments are wrong, so scripts and schedulers cannot tell success from failure. Every failed FTP/FTPS upload, download or delete, every failed SFTP operation, every rejected argument and a refused server certificate should end with a non-zero exit code. Also, when the server cannot be reached at all (for example, nothing listening on the port), the tool crashes instead of printing its usual "Ftps.exe: Error Server: Code - " line. That message should always be printed.

In the FTP upload, download and delete methods, the WebException handler casts e.Response to FtpWebResponse and reads StatusDescription directly. When the connection itself fails there is no FTP response, so the cast yields null. The handler then throws a NullReferenceException from inside the catch block, and the user never sees the intended message. The generic Exception handlers, and the SFTP catch blocks, only print something (the former also abort the request) and return. Nothing afterwards makes the process fail, so the exit code stays 0. In other places the code calls Environment.Exit(0) on error: the port, action, localfile and local path validation paths, and the certificate dialog when the user declines.

I'll keep the existing message prefix. When the response is null I'll fall back to e.Message, so connection failures still print "Ftps.exe: Error Server: Code - " followed by something useful. After each error print (and after request.Abort() in the FTP handlers) I'll call Environment.Exit(-1). I prefer that to rethrowing or threading a return value back to Main, because the validation code already exits in place and this keeps error handling in one style. In the other files, every Environment.Exit(0) on an error path becomes Environment.Exit(-1). While there, the port check should test the result of Int32.TryParse. Today a non-numeric value leaves intResult at 0, which passes the range check.

For tests, the harness that runs programs under Mono needs to record the process exit code. One test runs PUT, GET and DELETE against port 1, where nothing listens. It should assert that the server error prefix appears and that the exit code is non-zero. The existing argument-error cases should also assert a non-zero exit code.